Any scene change that calls FadeTo on the scene-fade component throws NotImplementedException, so the game never reaches the next level. FadeTo should darken the screen over a short, adjustable time and then load the named level, with the fade progress readable.

Right now FadeBetweenScenes.FadeTo just throws, and the class has nothing else. It needs a fade duration, a public fade value running from 0 at the start to 1 once the screen is dark, and the pending level name. FadeTo records the level and resets the timer. Update adds Time.deltaTime, sets fade to elapsed / fadeTime clamped to 0..1, and calls Application.LoadLevel once elapsed reaches fadeTime. Doing it in Update avoids a coroutine, and keeping a null level as the idle state keeps the component inert until it is asked to fade.

On edge cases: I clear level before calling LoadLevel so a second frame can't load twice. A fadeTime of 0 loads on the first frame, with fade clamped to 1. Calling FadeTo again during a fade restarts the timer toward the new level. Whatever draws the dark overlay will probably read fade, and that still needs checking. Tests should pin down that fade rises steadily, stays within 0..1, and that the load fires only once, at fadeTime.